The generic repository's include parameter has been renamed, so the table settings controller no longer compiles. It still passes its filter and table-filter includes under the old argument name when loading table settings and when finding one by table key. The controller must build against the current repository API and keep loading related filters exactly as it does now.

TableController calls tableSettingRepo.GetAllAsync and FindAsync with a named argument, includeProperties, which carries a lambda that adds TableFilters to the query. In GetAllAsync the include keeps only filters that have a name or belong to the current userId. The repository's parameter is probably now called include, so the old name no longer binds. I considered switching to positional arguments, but the named form documents what the lambda is. In the GetAllAsync call a positional false follows the named argument. That only compiles if the named argument sits at its declared position, so I keep the order and change just the name.

The filter inside the lambda, the tracking flags and the FindAsync predicate on TableKey stay as they are. Other callers of these repository methods across the solution probably need the same rename, and I still need to search for them. A test should confirm that GetAllAsync still returns only named filters or the user's own, and that FindAsync loads TableFilters for the matching tableKey.